When a Tournee bid's turned-up card is accepted as trump, it should leave the exchange and join the first trick winner's pile once that trick is taken. Card placement around the exchange is currently unreliable, and each card also leaks per-card materials that are never freed.

In `CardComponent`, `exchanged` is set to `remaining.Take(take)`. That is a lazy query. It is evaluated again each time `Contains` or `Concat` runs against it. If `remaining` or the exchange changes between those reads, which probably happens around the first trick of a Tournee, the cards shown in the exchange no longer match the cards the code tested. Materializing the result with `ToList` fixes the snapshot at the moment it is taken. This is simpler than restructuring how `remaining` is built.

The texture setup also leaks. Reading `meshRenderer.material` already clones the material, and passing that to `Instantiate` clones it a second time, so one copy is orphaned. I will instantiate from `sharedMaterial` instead and destroy the per-card copy in `OnDestroy`. A test should play a Tournee where the other seats pass, accept the turned-up card as trump, and play one trick. It should then check that the exchange shows only the 2 face-down cards and that the winner's pile ends with "(5 face down)".